The point-game table screen no longer builds against the current lobby and UI helpers. It still reads the join-room response, clears the pending game messages, opens and closes pages such as the message box and the jackpot-win page, and records win history through older entry points. The shared lobby, UI and localisation code now exposes these through different members, and the other game roots have already moved over. Bring this screen in line with those so the project compiles and seating, the escape prompt, jackpot display and win history behave as they did before.

This partial class for RootForPointGame reaches into shared services in about a dozen places. Wherever it needs the current room, it reads the `joinRoomResp` field on LobbyManager directly. Those places include the chair cap computed from `roomInfo.maxmember`, the look/sit checks, the self-chair change handler, the sit-down state refresh and update, the player list rebuild, and the self-index lookup. It clears the pending queue with `GetGameMap().Clear()` after `ReOrderPlayer()`. It opens and closes prefabs through `UITool.CreatePrefeb`, `UITool.ClosePrefab` and `UITool.GetMessageBoxPrefab()`. It fills the escape box with `InitNormalMessageBoxInfo` and a `UIMessageBoxTool` type constant.

The shared code has moved on. The slot-game roots already call `ShowMessage(MessageBoxType.enMessageBoxType_OK_CACNEL, ...)` on UIMessageBoxPage, and page handling goes through `mn.bax` and `mn.bas` with `mn.zt()` for the message box. This file still uses the old members, so it is now the piece that stops the build. The goal is not new behaviour. Every call site should go through the current accessor and keep the same meaning.

For the room data, I use LobbyManager's `RoomEnterBody()` accessor instead of the raw field, at every read site, so nothing reaches past it. The null checks that already guard `data` in the look/sit path, the chair-change handler and the self-index lookup stay as they are. For the queue, `GetPendingMessages().Clear()` takes the place of `GetGameMap().Clear()`. It stays after `ReOrderPlayer()`, since the comment there says seats are ordered before the map is cleared. For pages, `mn.bax(..., false)` takes the place of `UITool.CreatePrefeb` and `mn.bas(...)` takes the place of `UITool.ClosePrefab`, even though the UIGame5Root changes use `mn.bas` where `PageManager.Open` was. The message box comes from `mn.zt()` and the jackpot-win page from `mn.tk`. Those names are unclear, so I check that `mn.tk` really is the jackpot-win prefab and not some other page before relying on it.

Two points need care. First, `LocKey` constants no longer convert to `int` on their own, so the event type in `OnPkOrAllCmp` needs an explicit `(int)` cast on both branches of the ternary. `GetText` still takes the `LocKey` value directly, so those calls stay unchanged. Second, the win-history call moves to `boez`, which looks like the same history method under its current name on this partial class. I still need to confirm its parameter order: nickname, event type, win jetton, fee jetton, card type as `int`, then the card list. If the order differs, values would land in the wrong fields without any compile error. The callbacks `OnEscapeMsgBoxClickCallBack` and `onCallBackCancel` keep their signatures, since `ShowMessage` accepts the same four-part shape.

Anything else in the project still calling `joinRoomResp`, `GetGameMap`, or the old `UITool` prefab helpers has to move the same way. I should search for those names before assuming this file was the last one. The other files in this batch are doing the equivalent renames, for example `GameId` and `GetRoomType()`.

A test should pin down a few behaviours. On entering a table, the chair cap still comes from `roomInfo.maxmember` through the new accessor, and `mMaxTableChairNum` is filled in when it was negative. The escape prompt opens as an OK/Cancel box with the notice title and escape text, and cancel closes it. Sitting down while the message box is open closes it. A jackpot win creates the win page and binds `UIPointWinJackpotPage`. A pot compare writes one history entry for the first compared player, using the mask-pot or normal-pot event id as an integer depending on `mask`.